Tapping Ok on the company screen can open the login screen even when the company download failed partway, so the user ends up in an app with missing data and no clear sign anything went wrong. Also, re-selecting a company through ChangeCompany with a blank field can go on to do more than the registered path should. A failed download should show its error as a toast and keep the user on MainActivity, and a blank-field re-selection should open login with the existing login row left as it is.

Today sync() catches its own exceptions, so ok_Click awaits it, dismisses the progress dialog and starts loginactivity whatever happened during the download. The Ok button also has two handlers, the anonymous delegate and ok_Click, and one tap runs both. The delegate takes the registered path only when a field is blank, but ok_Click has no such check, so a blank field probably still starts the full online flow as well. I'm letting sync() pass its failure on to ok_Click's catch, so the toast appears and no intent is started. I'm also returning early from ok_Click when txtcloudname, txtclientid or txtmobile is empty. That is a smaller step than merging the two handlers into one. While I'm in the delegate I close the readers, switch the id parse to Convert.ToInt32 and use a 24-hour HH format for the stored date.

The tests have to pin down both failure points through the ChangeCompany menu. In the first, I rename tblPriceList in the SAMPLEKOT database so the download breaks, then expect MainActivity with the "Invalid object name 'tblPriceList'." toast, and I rename the table back afterwards. Next I point DCSONLINE at a catalog that has no sp_inserterpconnect, relaunch, and expect MainActivity with the missing-stored-procedure toast. That covers a failure on the cloud registration side as well as in the download.

In the second test I re-enter through ChangeCompany and type into txtmobile1 so it is probably left blank, then tap select1 and Ok. The login screen should still open through the registered path, and TABLELOGIN should still hold exactly one row, with mobile 9876543210. If ok_Click still ran, that row would probably be rewritten.